When an incident/accident record is mapped into its output object, the date of incident is copied through an explicit cast to a nullable DateTimeOffset that adds nothing. This clutters the mapping and hides the property's real type. The assignment should read plainly, without the extra conversion, and map exactly as before.

The mapping for valvodexIncidentAccident sets DateOfIncident with a conditional. When the source is null it yields null; otherwise it casts the source value to DateTimeOffset?. The cast probably exists to give both branches of the conditional a common type. But a null literal on one side and a typed nullable on the other already resolve to that nullable type. So if the source property is already DateTimeOffset?, the cast does nothing except suggest a conversion is happening. I still need to confirm the property's declared type, because dropping the cast would only be a pure no-op if it is DateTimeOffset?.

I am only removing the cast and keeping the null check. The conditional is itself redundant, and a plain assignment would do the same job. I am leaving that for now to keep this change narrow and easy to review. A test should check both cases: a null DateOfIncident maps to null, and a set value maps through with the same instant and offset.